On a fresh save, the ranking coroutine starts as soon as the home screen opens after the opening. That is before the player has picked a first party or given a name, so the server can get a nameless or empty record. Ranking should post nothing until the first party is chosen, then post a named record.

Also, once the first party is set, the save is left at FIRST_PARTY_SETTING. The grassland story that should follow does not exist yet, so the player should go on to the tutorial.

Right now the home-entry code calls StartCoroutine(StartRanking()) before it checks story progress. When progress equals OPENING_END, it then opens UI_PARTY_SELECT for StoryPartySelect and hooks EndFirstPartySelect to OnClose. So ranking runs with no party and no name.

I'll move the ranking start below the check and return early in the OPENING_END branch, so a brand-new save posts nothing while the party window is open. Ranking still needs to start once the party is chosen. Probably the party select or naming flow, or the next trip home, kicks it off; that needs a check. I prefer this to keeping the call and making StartRanking guard on progress, because the skip lives in the one place that knows the first party is pending.

EndFirstPartySelect will set storyProgress to SLIME_KING_END_CHECK instead of FIRST_PARTY_SETTING. The grassland story does not exist yet, so this sends the player to the tutorial, and I'll leave a comment saying so. Test helpers that build a town save need the same progress value, plus a tutorial step. A test should pin down that no ranking traffic happens before the party is chosen, and that after choosing a party and typing a name, exactly one record appears with that name.